The simulator tests decide whether the fault and warning indicators are "on" by scanning every pixel of the picture box image and looking for strongly coloured pixels. This ties the tests to the exact artwork and colours of the indicator images, makes each check slow, and can make otherwise-passing runs fail or wait out a timeout for reasons unrelated to the controller logic. I want these tests to stop depending on image colour and to confirm the fault and warning state through what the form already reports in text, while still checking that the indicators hold an image.

Right now the helper `Lit` casts the `PictureBox` image to a `Bitmap` and loops over every pixel with `GetPixel`. It returns true as soon as it finds one with alpha above 128 and a max-minus-min channel spread above 100, meaning "coloured", and false for the grey version. The tests use it four ways: asserting `PicBoxFault` is not lit during normal running, polling with `Until` for `PicBoxWarning` to light during crankcase warmup, asserting `PicBoxWarning` goes dark after Stop, and polling for `PicBoxFault` to light after the low-flow fault.

The weakness is that all of this rests on the pixel content of the image resources. If the artwork, its transparency or its saturation changes, the tests break even though the form behaves correctly. `GetPixel` over a whole image is also slow, and `Until` may re-run it repeatedly for up to 15000 ms by default. I could tell the images apart by comparing the `Image` reference to specific resources, but that pulls resource details into the test and still couples to which asset is assigned. I'd rather rely on the text labels, which the tests already check: `Shows` on `lblWarnings` for "Crankcase Warmup", `Shows` on `lblFaults` for "Low Flow", and the empty `lblFaults` during normal running. Those carry the state meaningfully.

So I'm deleting `Lit` entirely. Where an indicator should be lit, I replace the polling with a plain `Assert.NotNull` on the picture box's `Image`, right after the corresponding label has shown its text. The two negative checks, fault not lit while running and warning not lit after Stop, have no equivalent under a null check, because the grey image is also non-null. I'm dropping them rather than asserting something hollow. Clearing after Stop is still partly covered by `lblChillerStatus` being empty and the chart series emptying.

This loses some coverage. The tests no longer prove that the indicator switches between its coloured and grey images; they only prove it has an image. That trade is deliberate. With `Lit` gone, `Bitmap`, `Color` and `Math` may no longer be needed in the file, so the usings probably deserve a look.